Productos > Reportes > Existencias (and Compras > Reportes > Existencias por producto) should open the stock-by-warehouse inquiry. There a warehouse's products can be searched by name, and both the grid and the report tab show how many pieces of each are left after purchases, sales, waste and transfers sent out. Nothing checks that this screen works end to end. A test is wanted that fixes those numbers, so a wrong stock figure or an error message is caught. The transfer test also leaves the shared catalog dataset replaced after it runs, which can mislead later tests.

The screen is reached through the menu handler `ProRepExistencias_Click`. It builds a `frmConsultaExistenciasPorAlmacen` and fills its `UcExistenciasPorAlmacen1` from the globals: server, database, `dsDGyCP`, `gAlmacen`, the warehouse name, user and prefix. Then it shows the form as a centered top-level window with no MDI parent. The grid layout is set by position in `CrearDefinicionGridAlmacenes`. It has warehouse and name (visible only when listing every warehouse), then product, description and thirteen movement columns ending in Existencia and Apartado, then a Distribuidores link. Counting from zero, Existencia is cell 15 and the product code is cell 2, so I read those indexes in the test. `ConsultaExistenciasXA` now takes department, family, brand and product filters, among others. Searching by the name typed in the filter is what I want to exercise.

For data I create a warehouse with an id from 830000 plus `Now.Ticks Mod 100000`, so it is unlikely to collide with real rows or earlier runs. Product codes are "EA" plus that id with suffix A or B. That way a search by that prefix returns exactly my two products, in a known order. Product A gets 10 bought and 3 sold through the `CompraYVenta` helper, which probably records one purchase and one sale. A transfer document of type TR in `AVI014COM` carries a detail of -2 for A. Product B gets 5 bought and none sold, then one piece written off through an `AVI018MMA` header and an `AVI018MMAD` detail tied to B's purchase line. The expected stock is 5 for A and 4 for B. That covers sales, transfers sent and waste in one pass, instead of one test per movement kind.

The control reads warehouses from the dataset it is given, so I hand it a small `DataSet` with an "Almacenes" table holding just this warehouse. I also set `gAlmacen` to it before opening through `PruebaReportes.AbrirReporte` with the menu item name. Those are process-wide shared fields. The existing transfer test already swaps `dsDGyCP` and never puts it back, so any test that runs after it sees a one-table dataset. In both tests I keep the previous value and restore it after disposing the menu. A try/finally would be sturdier. But the rest of this class restores nothing that way, and an assertion failure already ends the run's usefulness for that test. I keep the pattern simple and consistent.

In the filter control I set `cmbOrden` and `cmbDireccion` to their first entry so the search has defined arguments. Then I type the prefix into `tbBuscar` and click `btnBuscar`, and pump messages with `Application.DoEvents` so the grid fills. The assertions pin down the two product codes in order and their remaining stock, formatted as whole numbers. That avoids depending on how many decimals the column carries.

Then I switch `TabControl1` to `tpReporte`, pump again, and check that the report's "Productos" data holds two entries. That makes the printed view agree with the grid. The `ContestadorDeMensajes` must have captured no messages. A silent message box saying a query failed would otherwise let the test pass on an empty grid. I close the form explicitly, since it is top level and not owned by the MDI parent, and dispose the MDI.

Things still worth a look: whether the order combo's first entry really sorts by product, or the A-then-B order just follows the data. If it turns out to be unstable, I can compare the set instead of the sequence. The Distribuidores link, which opens `frmDistribuidores`, stays untested for now.